When the DXF manager starts, it should fetch only the profile files that are not already in the local DXF folder. Files already on disk must be left as they are and not requested again, so startup does no needless downloads and keeps local copies.

I want a test that pins down how DXFMgr behaves at startup when some profiles are already cached. The setup opens a drawing without drawing, creates the subfolder "0/" under VirtualCCHelper.DXFFolderPath, and writes frame.dxf there with the marker text "kept". FakeWeb then answers every request with the sample Dxf content. After adding a DXFMgr to a new GameObject and advancing one frame, I assert three things. First, the number of GET requests sent under the "dxf/0/" storage path is 6. Second, frame.dxf still reads "kept", so it was not overwritten. Third, mullion.dxf now holds the downloaded Dxf text, which shows that missing files are still fetched and written. Using the marker text shows whether the existing file was overwritten, which the request count alone would not show.

The manager probably needs a context in which CCOrderPriceMediator can be built. That mediator injects MS_Main_ProjectDataLoad, so CCContext needs a singleton binding for it, in the same way as CCMainContext. Without that binding, injection would probably fail before any download logic runs.